In GetOmsAddress, the local that holds the loaded online session is called omsAddressBase. That name suggests an address object, but the variable is really the online-session DLC, which makes the method misleading to read. Rename it so it says what it holds. Behaviour must stay the same.

GetOmsAddress loads the "Siemens.Automation.OnlineAccess.OnlineSession" DLC through WorkingContext.DlcManager and casts it to IOnlineSessionDlc. It returns null if the cast fails. Otherwise it asks that session to CreateAddress for OamAddressFamily.Oms and casts the result to IOMSAddress. The comment above already says this is the online session that creates addresses. The variable name omsAddressBase contradicts that comment and reads like a base class of the address. I'll rename it to onlineSession, which matches both the comment and the interface type.

This is a rename only. The null checks, the DLC name and the cast targets all stay as they are, so no new edge cases appear. The local is used only within this method, so it doesn't affect callers. The other cleanups in this area, the region label and the inlined tooltip string, are cosmetic in the same way. Any existing test of GetOmsAddress should still pass: null when the session can't be loaded or the address cast fails, and an OMS address otherwise.